The "call" command fails when the target script sits on a hidden (inactive) object. It reports "no active object" even though a button bound in the editor can call a script on such an object. The command should reach that object by its path, as the game itself does.

Right now "call" resolves its target through Find, which wraps GameObject.Find. GameObject.Find only returns active objects, so a path like "root/child" whose child is inactive throws. Editor-bound buttons often invoke methods on hidden panels, so I need a lookup that tolerates inactive targets. Transform.Find on a parent does return inactive children. So I split the path at the first slash, find the root with the existing Find, and call transform.Find on the remainder.

I keep GameObject.Find as the first attempt, so active objects resolve exactly as before. A path without a slash fails with "no object", and a root that is itself hidden still fails: Find on the root throws its own "no active object" error. The lookup stays limited to "call" and does not change Find itself, because "value" and the other commands should keep requiring active objects. A test should check that calling a method on an inactive child of an active root works. It should also check that a missing child raises "no object".